The entity files under AlneDex.Entities.Community.Common carry large, copy-pasted blocks of using directives. These include metamodel, security, internationalization, exception, translation, reporting and logging namespaces that the code in these files probably no longer touches. The clutter hides which dependencies each file really has. It also triggers unused-using warnings and couples the files to assemblies they may not need. The goal is trimmed import lists that keep exactly what each file uses, with unchanged behaviour and a clean build.

This file, like its siblings, starts with a long import header. One part is general and the other sits inside the "AlneDex usings" region. The block looks templated: the same MetaModels, MetaModelsBase.CallContext, Security.*, Internationalization, Exceptions.*, ExpressionParser, DynamicLinq, Logging, Common.Collections, Configurations, Translation, Entities.Decorator and Common.Reporting entries recur across files whatever each file actually does. I plan to keep the namespaces the body plausibly relies on: Common, Entities, EntitiesBase, Collections, Services.Contracts, Serialization, Data, plus the System ones such as System.Data, System.Data.Common, System.Xml, System.IO, System.Transactions, System.Xml.Serialization and System.Linq. I will drop the rest. I'm doing the same sweep across the sibling entity and BusinessTransactions files so the cleanup is consistent and not piecemeal.

The risk with removing usings is silent breakage. It comes from extension methods (Linq, DynamicLinq), attributes, or types that share a name across namespaces, where one namespace going away changes which type a name resolves to. I still need to check that nothing in the file uses DynamicLinq-style string queries or attributes from Entities.Decorator or Security, and that no type name now binds to a different namespace. Although keeping the surviving directives does not avoid the ambiguity risk, I'm removing only and not reorganizing. There is no runtime behaviour to test. The check is that the whole solution compiles with no new errors and the existing tests still pass.